GameKey's analogue reading is wrong in two ways. Left and Right thumbstick bindings have their signs swapped: Right is negated, so pushing toward a Left binding reads negative. Also, a key-only or non-stick binding keeps its last value after release instead of going back to 0. Analogue input should read positive toward its binding and 0 when nothing drives it.

In GameKey's analogue update, the stick switch negates the Y axis for Down bindings, which is right. For the X axis it negates Right and leaves Left as the raw value, so the horizontal sign is backwards compared with Up/Down. The switch also has no default case. A bound button that is not a stick direction leaves _AnalogueValue untouched, and so does a key with no stick or trigger in the second switch. After a key press, the value stays stuck at whatever it was last set to. I plan to negate Left instead of Right and add default branches that write 0. Clearing the value on each update seems better than resetting it somewhere else later, since it keeps every path through the update writing a value.

The existing yaw test used A/D with RightThumbstickRight as the primary button and expected -0.5 for a stick X of 0.5. That only held because of the old sign swap. I'll rebind it with the primary on RightThumbstickLeft, so pushing right reads negative for the right reason. I'll also add a key-only Analogue GameKey on E that is pressed for one frame and then released, and assert that its value goes back to 0.